When the windowed executable is run with `--cli`, it has no usable console. Text does not show up in the terminal it was started from, and nothing appears when it is launched some other way. Piped or file-redirected output must still work. The CLI needs a working console in every launch situation.

The class already has P/Invoke declarations and a cleanup routine. That routine finishes pending progress output, flushes and closes the handles, and frees the console only if this process owns it. What is missing is the setup side. A GUI-subsystem process starts without a console, so nothing creates or attaches one before `--cli` writes. I am adding `PrepareForCli`, which returns a `NativeConsoleSession` that records whether we own the console and whether we attached to the parent's.

The order of checks matters. First, if stdout or stderr is redirected, the standard handles are left alone. Rebinding to CONOUT$ would break pipes and files. Second, if `GetConsoleWindow` already returns a window, I only rebind the handles through `InitializeConsoleHandles`. Otherwise I try `AttachConsole(ATTACH_PARENT_PROCESS)` and fall back to `AllocConsole`. I initialize the handles only when one of those succeeds.

Because ownership is true only for a console we allocated, cleanup never frees a parent's console. Tests should cover:
- redirected handles are kept
- a parent's console is attached but not owned
- a console is allocated when none exists
- the case where both attach and allocate fail returns a session that neither owns nor is attached